The home-run HUD menu doesn't fit the rest of the baseball HUD. The pause button needs to call `HideHUDElements` to hide the distance, jumbotron and chase, but today it is only a loose object-typed property. The match-ended and event-triggered hooks are also typed as plain objects, so the HUD cannot listen to the match's events. The controller and sound-manager data start out null, so reading a nested field throws. `portraitStartY` can't be used as a number. The menu should expose these as real, typed, ready-to-use members so the HUD code builds and runs against them.

Right now `HUDHRMenu` declares `HideHUDElements`, `OnEventTriggered` and `OnMatchEnded` as `object` properties with getters and setters. Nothing can invoke them, and nothing can attach them to an event. The `controller` and `soundManager` properties, along with `ControllerData.m_Batter`, `m_Head`, and `M_HeadData.batting` and `detail`, have no initializers, so they are null until something assigns them. Code that reaches into `controller.m_Head.batting` therefore fails on a fresh menu. `portraitStartY` is an `object`, so no position arithmetic works on it. The menu also declares its own `SwfClip`.

The root cause is that these members were declared only with loose shapes. `HideHUDElement` is becoming a parameterless void delegate, so `HideHUDElements` has to be a method with that signature for the pause button to take it. I'll have it call the existing `HideUIElements` rather than duplicate the hiding. `MatchEnded` and `ServerEventHappened` on the game side are becoming `Action<GameEvent, SharedObjectId, GameEventArgs>` events, so `OnMatchEnded` and `OnEventTriggered` become private handlers with exactly that signature. They are private because only the menu itself subscribes them. For now their bodies stay empty.

I'm dropping the menu's own `SwfClip`. `MenuPlus` now carries a typed `SwfClip`, and probably `HUDHRMenu` inherits from it, though I should confirm the hierarchy. A second declaration would only hide the base one and split state between them. In its place I'm adding a typed `Controls` clip for the HUD's controls, plus a no-op `Wait(TimerWaiter)` that the HUD code calls.

For the nested data, I'm choosing inline initializers over lazy null checks at each use. That way every chain like `controller.m_Head.detail` is safe from construction onward, and callers don't have to guard. The cost is a few small objects per menu, which is negligible. One edge case: callers that assign their own `controller` still replace the default, and that is fine. `portraitStartY` becomes a `float`, so any existing callers that stored a non-numeric value in it need a look.

A test should construct a `HUDHRMenu` and check two things. First, `controller.m_Head.batting`, `controller.m_Head.detail`, `controller.m_Batter` and `soundManager` are non-null. Second, `HideHUDElements` can be bound to a `HideHUDElement` delegate and invoked without throwing. It should also confirm that the handlers can be subscribed to `MatchEnded` and `ServerEventHappened`.